The per-user salary engine (PerUser) gets attendance wrong. When it sums last month's attendance, it joins each attendance record to its type by WorkCheckID. The attendance record actually stores the type's ID. Whenever the two values differ, the type name is not found, so a formula that refers to an attendance item by name, such as a sick-leave deduction, silently gets nothing.

The engine also keeps all its working tables in static fields. Two engines in use at once can therefore overwrite each other's standards, attendance and results.

Each engine should hold its own data and match attendance types correctly, so salaries come out right.

PerUser holds its working tables in static fields: dtSet, dtLevel, dtScale, dtWorkLen, dtTax, dtWorkCheck, dtEscape, dtCheckType and SalaryTable. Every PerUser instance therefore shares one copy. A second engine, built for another year and month or on another connection, refills the same tables the first one is still reading. That is enough to cross results between runs, and between tests running against different databases. The tables are filled per engine and describe one calculation, so they belong to the instance. I am making them plain instance fields. I still need to check that no static member of PerUser reads them, because that would stop compiling. The threshold value documented as read once when the type is first used is a separate, type-level thing, and I am leaving it alone.

The attendance query appears twice in the file. In both places it left-joins HR_WorkCheck to HR_WorkCheckType on A.WorkCheckType = B.WorkCheckID, groups by user and WorkCheckName, and sums Number for the month before PostDate. Attendance rows carry the type's ID, so the join has to be on B.ID. With the current join, a type whose WorkCheckID differs from its ID produces a null WorkCheckName. A formula such as [病假P]*100 then sees no attendance at all. I am changing both occurrences rather than just one. The other salary engine has the same join over trueTime and trueDay and gets the same correction. I will also search for any other query that still joins on WorkCheckID.

A test should run PerUser on its own database. It needs an attendance type deliberately created with a WorkCheckID unlike its ID, and records for that type in two consecutive months. It should then assert that the formula uses only the previous month's count, resolved by name. Around that it can pin the level standard, the welfare item, the formula chain and the tax brackets. Running it alongside other engine instances would also expose any state that is still shared.